The update download always contacts the version service at its default configured address and ignores the update server the user has set. If the update fails, the error is logged and the old state is restored, but the caller never learns about the failure. The download should use the configured update server, and failures should be reported to the caller.

In Update(), the IwinComeleoVersionsClient proxy is created with its default endpoint, so Global.updateSERVER has no effect on where files are downloaded from. I need to point the endpoint at the configured host before any call goes out. The setting has two sentinel values, "NOSETTING" and "NOUPDATE", compared case-insensitively via ToUpper. For those, I keep the default endpoint. Otherwise I build an EndpointAddress from "http://", the server name and the cswincomversions/winComeleoVersions.svc?wsdl path. CheckUpdate probably has to agree with this; I still need to check how it picks its address.

In the catch block, Update() logs the error and calls restoreOldSystemStatus but then swallows the exception. Callers cannot tell a failed update from a successful one. I will keep the log and the restore, then rethrow with a bare throw so the stack trace is preserved. Every caller of Update() needs a look so it handles the exception. A test should check that a custom server name reaches the endpoint, that the sentinels leave it unchanged, and that a failure both restores the old state and propagates.